The daily missions menu code is hard to read because its local variables have generic names. In the static Show method the created object and its component are called obj and component. In the PvP quest fill method the three quest lists are called quests, quests2 and quests3, even though each one holds the quests for a specific slot (0, 1, 2) and is passed to slot0, slot1 and slot2. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is, so the code is easier to follow and to check for mistakes between slots.

In Show, the code creates the menu with UIMenu.Create using the "GUI/popups/dailyQuests/DailyMissionsMenu" path and Vector4.zero. It stores the result in obj, pulls the DailyMissionsMenu component into component, calls Init with component.SetData, and returns it. FillViewWithPvPQuests asks Query.instance.QuestsBySlot for slots 0, 1 and 2 and stores the lists in quests, quests2 and quests3. For any list with more than one entry it shows PremiumQuestsOfferPopup with OnPremiumQuestAccept. It then gives each slot widget the first quest, or null when the list is null or empty. The logic is fine, but the names hide the tie between a list and its slot. quests pairs with index 0 and quests2 with index 1, an off-by-one pattern that makes a slot mix-up easy to miss in review.

I rename the lists slot0Quests, slot1Quests and slot2Quests so each matches its QuestsBySlot argument and its slot field. In Show, obj becomes menu and component becomes instance. I considered folding the three repeated blocks into a loop or a helper over slot indices, since the code's shape invites it. I'm keeping this a rename only, so nothing changes in behaviour and the review stays trivial. The popup calls and SetData calls keep their order, so popups still appear in slot order before the slots are filled.

I have to rename every use in each method: the null checks, the Count > 1 checks, the popup arguments and the ternaries that pick index 0. The ternary conditions stay exactly as they are, null or Count <= 0 gives null, otherwise element 0. The popup condition stays Count > 1. The new name slot0Quests sits next to the existing field slot0, so I need to be careful that the local only takes the place of the old list and never the field. All of these are locals, so no other file should need changes. Also, Show never uses its onBtnClickBattle parameter; I leave that as it is and don't try to fix it here.

No test is needed for behaviour, since it is unchanged. A quick check is to confirm the code compiles and that each slot still shows the right quest or the empty state. It is also to confirm the premium offer popup still appears only for slots with more than one quest.